In the notification preferences screen, a failed backup check reverts the notification settings to a blank default rather than to the values saved on disk. Saved settings then appear lost. A revert should restore the last loaded or accepted values, starting with those read from the settings file.

The view model keeps `_model` as the source for every revert. The comment says it begins as a fresh `NotifyPreferenceModel` and that `_LoadSetting` never writes to it. `_LoadSetting` copies the file's `IsEnableUsageNotify`, `IsEnableMailNotify` and `MailNotifyType` only into the reactive properties. If the first edit fails the backup check, the revert therefore reads default values and discards what the user had saved. The simplest fix is to seed `_model` at the point where `_LoadSetting` already fills the reactive properties. I would rather do that than reload the file inside the revert path. The field names differ between the two models, so the mapping needs care: `IsEnableMailNotify` maps to `IsEnableEmailNotify`, and `MailNotifyType` maps to `NotifyType`. I also need to update the field's comment.

The mail address display states may also depend on `_model`. I still need to check whether the address fields should be seeded the same way. A test should load settings with non-default values, make a change that fails the backup check, and confirm that the properties return to the loaded values, not to the defaults.